Downloading the Excel reports for an employee's termination, or for bulk terminations, produces a badly named file. The current date is written into the file name with slashes, such as 05/03/2024, and a slash cannot appear in a file name, so the download name gets mangled or rejected. The date should still appear, but in a form that is valid in a file name. Separately, the JavaScript module loaded for each download is never released after use.

In both report methods, once the server call succeeds the code builds nombreArchivo from a "ReporteBaja" or "ReporteBajasMasivas" prefix, with the employee number in the first case, plus DateTime.Now.ToString("dd/MM/yyyy"). It then imports ./scripts/DescargaExcel.js and calls saveExcelFile with the name and rslt.Data.ToString(). The slash in the format string is the cause. It is a path separator, so the browser either strips or replaces part of the name. On top of that, in .NET "/" in a custom format is the culture's date separator, so the output could even differ by culture. Changing the pattern to "dd_MM_yyyy" gives a literal underscore with no separator substitution, and the order and the rest of the name stay as they are. I prefer this to reordering into an ISO-style date because it keeps the name close to what users already see.

Each call also holds an IJSObjectReference and never disposes it, so every download leaves a module reference alive on the JS side. Declaring it with await using releases it when the success block ends, which comes after InvokeVoidAsync has completed. The behaviour stays the same otherwise, since a fresh import is made per call. A test should check that the generated name contains no '/' and matches the underscore date, for both the single and the bulk report.